The game install routine has two error handlers that do the same work when a download or install fails. One handles network request errors and the other catches everything else. The duplication makes the failure path harder to maintain, and the two copies can drift apart. The failure behaviour should live in one place and stay as it is.

In the install block, the handler for HttpRequestException logs the message. It hides progress_download and the p_download_status labels by setting their opacity to 0.0, sets taskBarItemInfo.ProgressState to Error, and shows a toast that says "Не удалось установить игру: " followed by the message. The general catch (Exception errore) comes right after it. It probably does the same things, but I need to read its body to confirm it does every one of them, including the toast. HttpRequestException derives from Exception, so if I drop the specific handler, those errors fall through to the general one. That is simpler than pulling the shared body into a helper and calling it from both handlers.

Before I drop it, I'll read the general handler closely. If it leaves out any step, for example the toast or the taskbar error state, network failures would lose that feedback. A test should force a download failure and check that the progress controls are hidden, the taskbar shows the error state, and the toast text is shown.